The Bluetooth box discovery lookups read and modify the shared subjects dictionary without any synchronization. The scan callback adds entries to that same dictionary under SyncRoot, so a box lookup or observable request running during a scan can race with it. That risks corrupted dictionary state, exceptions, or two subjects created for the same box. Both lookup paths should be consistent with the scan callback's locking, and the doc comment should describe the new behaviour.

Right now the method that returns the latest BoxDiscovery for a box id calls TryGetValue on _subjects and then reads the subject's current value, and neither step holds a lock. GetBoxDiscoveryObservable is worse. It checks for an existing entry and, if there is none, creates a BehaviorSubject seeded with null and adds it to _subjects, all unlocked. Its own summary comment admits the path does not take SyncRoot even though the scan callback adds entries under it. Dictionary is not safe for a concurrent read and write. The check-then-add is also a race: two callers, or a caller and the scan callback, could both miss the key, and then one Add throws or each side keeps a different subject. A subscriber holding the wrong subject would never see advertisements.

I'll wrap both bodies in lock (SyncRoot) so they share the callback's lock, rather than switching to ConcurrentDictionary. The callback already depends on SyncRoot, and GetOrAdd alone wouldn't cover that existing locking. The null or empty id guard stays outside the lock and still returns null. I'm not emitting to subjects while holding the lock here, so new deadlock risk should be low. Still, I should check whether the callback calls OnNext inside its lock, since subscribers could re-enter. A test should hit GetBoxDiscoveryObservable concurrently for one id and assert every caller gets the same subject instance.